The S3 and Azure session-upload tests no longer exercise what they are meant to check. They build their own upload source from a file path and simulate a broken disk by subclassing that source so reads past a fixed byte offset throw. Session uploads are now meant to run on the source the transfer engine hands to a provider, backed by the local transfer file store. The tests should upload from that same kind of source, still be able to make reading break off partway through, and then prove the upload resumes from its journal.

Right now `SessionUploads.BreaksOffAt` derives from `ResumableUploadSource` and overrides `Length`, `Version`, `OpenRangeAsync` and `IsUnchangedAsync`. Any `OpenRangeAsync` at or past `readableBytes` throws an `IOException`. The S3 and Azure tests get their source from `ResumableUploadSource.ForFile` and wrap it this way. That only works while the source is an open base class with a file factory. The source the engine builds comes from a `LocalTransferFileStore`, a path and the description from `DescribeSourceAsync`, so the test helper should build it the same way and not subclass anything.

The engine's source lets me pass a callback that sees each opened stream. I use that callback to count opened ranges and throw "The disk went away." once the count reaches `breakAtRange`. The default of `int.MaxValue` effectively never breaks. A count of opens replaces the old byte offset, which means the break point is expressed differently for each provider. For S3, where the old helper broke at 8 MiB of an 11 MiB file, I break on the second opened range. Azure opens one range to hash a block for its MD5 before it opens another to stage it, so every block costs more than one open there. I pick 5 for Azure's 2 MiB file, and the failure should fall partway through the blocks, not on the first one. The resumed upload still uses a plain source from `SourceAsync(file)`, with no break.

The providers change alongside this. S3 and Azure now read each part into memory through `UploadSessionParts.ReadPartAsync`, because the SDKs rewind a part they send again. A failure while reading a range therefore surfaces before any request goes out for that part, and the journal should still hold the state of the parts that did go up. S3, Azure and the OAuth drive providers now implement `IResumableUploadProvider`. `UploadPart` becomes internal, and the tests only touch it indirectly, so that should be fine.

The tests need to pin down three things. The broken run reports failure. The journal holds state after it. The resumed run from a fresh source completes and produces the full file. The counter also has to count opens and not bytes, or the break would land outside the upload entirely.